On first launch after an update, the app runs a one-time startup step that may query the purchase state and moves favourites saved in settings into the database. If anything in that step throws, such as a failing purchase query, malformed favourites data or a database error, the rest of the startup never runs, and the user can be left stuck on the update screen. Also, the saved favourites are cleared before the database writes are known to have finished, so a failed write can lose them. The launch should always continue, with failures logged, and favourites should be cleared only once they are actually stored.

In `UpdateViewModel` the startup work runs inside a `Task.Run` lambda. It may set `SettingsService.IsDisabledAds` from `IBillingService.CheckIsPurchased()` on the first run when online. Then, if `SettingsService.Favorite` holds JSON, it deserializes it into `List<PersonModel>` and calls `ForEach` with `favoriteRepository.Insert(...)`. The repository insert is asynchronous, so nothing awaits it. `Favorite` is emptied right away, even though the inserts may still be running or may fail. Any exception in the lambda also ends the task before the code after it runs, which includes incrementing the run count and presumably moving the user on. Because nobody observes the task, the failure is silent.

I wrap both the purchase query and the import in one try/catch. The catch logs through `logger.LogError`, which is presumably available from `BaseViewModel`; I need to confirm that. Control then falls through to the existing code after the block, so the launch continues. For the import, I project the list with `Select` into insert tasks and await them with `Task.WhenAll`. This needs `System.Linq`. `Favorite` is emptied only after every insert completes, so a failed insert keeps the settings string in place for a later retry. I prefer `WhenAll` to a sequential awaited loop because it matches the pattern I am using for `RemoveAll` in `FavoriteViewModel`. I still need to check that the repository tolerates concurrent inserts on one connection.

There are some edge cases. If the JSON is the literal `null`, deserialization returns null and `Select` throws. That is now caught and logged, and `Favorite` is kept. If only some inserts fail, the ones that succeeded are already in the database while the string remains. A retry could then insert duplicates, so the repository's handling of existing keys needs a look. A failure in the purchase query now also skips the import for that launch, because both share one try block.

A test should make the repository throw and check that the startup continues past the block and that `Favorite` is unchanged. A second test should use a delayed insert and check that `Favorite` is cleared only after all inserts finish.